The online driver never exercises the ranking component's own IMGUI board, which draws the top list of a category. A caller that uses that board without supplying a callback should still see the list appear once the ranking request finishes. The driver should cover this path and print what the board draws, so the feature is demonstrated and checked.

When a ranking request completes in WUNA_Ranking, the result is read, m_RankResult is stored and m_GetResultProgress is raised to SUCCESS only inside the branch that checks `((GETRANK_ARG)coreArg).callback != null`. RankingGUI moves progress to NOW and calls GetRankAsync. A GUI caller that passes a GETRANK_ARG with no callback therefore never gets its result stored. Progress probably stays at NOW, and the board never reaches RANKING_GUI_DISPLAY. I could give the driver a dummy callback, but that would hide the defect rather than fix it. Instead, the completion branch should always build the WUNP_RANKINGRESULT, store it and set SUCCESS when the read succeeds, and call the callback only when one is present. Callers that do pass a callback see no difference. I am also dropping the old comment above the NOW assignment in the GUI entry point.

In the driver I add a small MonoBehaviour, Board, whose OnGUI calls `ranking.RankingGUI(arg)` and keeps the returned ASYNCSTATE. I attach it after the pid-list request, with category 3, `order` as param, and no callback. The driver waits until the state is RANKING_GUI_DISPLAY and then joins `GUI.Lines` with " | ", so the printed output shows what the board drew. After that I destroy the component so OnGUI stops issuing calls. The check I care about is that the board reaches the display state without a callback and that it draws lines. Before the fix, this wait would not finish.